While an ad is on screen in the garage, tapping a friend must not select it. Today this only holds if the mediation's periodic ad-caching pass does not run while the ad is showing. It should hold whenever that pass happens to fire.

The garage test shows an ad, subscribes to each friend's OnSelect, taps the third friend, and expects nothing to be selected. Nothing in the test controls when the mediation caching pass runs relative to the tap. So it never covers the case where a pass lands while the ad is visible. That is probably where the ad-showing state gets disturbed and input leaks through. I want the test to be deterministic rather than rely on luck.

I resolve MediationAdBehavior from GameBoot.Container and count its cache passes through a hook that has to be added in the other files. I wait with EngineHost.RunUntil for the first pass, bounded at 300, and assert that it came. Then I run CacheRepeateTime minus one FrameStep, so the tap lands one frame before the next pass.

I prefer this to calling the cache routine directly, because it exercises the real schedule. It does assume passes repeat every CacheRepeateTime counted from the first one, and I still need to confirm that. The behaviour fix must make a caching pass leave the currently shown ad and its input blocking alone.